The uint vector helpers in Module1 work on pointers to opaque std structs with two-letter names: mr, mt, mw, mz and me. Nothing in a signature such as UIntVectorBegin(std.mr*, std.me*) says which is the vector, the allocator, the value holder or the iterator. That makes these helpers hard to read, review and call correctly. I want each of these types to have a name that says what it is. Their size and layout, and the behaviour of every helper that uses them, must stay exactly as they are.

Right now every uint vector helper takes or returns pointers to std.mr, std.mt, std.mw, std.mz or std.me. The structs are empty, with sizes fixed by StructLayout: 16 bytes for mr, 1 for mt, 4 for mw, and 8 each for mz and me. The code reaches the fields only through raw byte offsets. On mr, the first pointer sits at offset 4, the last at 8 and the end of capacity at 12. The iterator helpers write a container pointer at offset 0 of the result and the element pointer at offset 4. UIntVectorBuy casts the vector itself to mt* before calling the external blx allocator. The bool-vector code reaches the same 16-byte structure as well. BoolVectorConstruct places it at self+4, and BoolConstIteratorTotalOffset and BoolConstIteratorBase find it at the dereferenced container plus 4. It is unclear why these names are so short, but what each type is follows from how it is used. mr is the uint vector, mt its allocator, mw the vector value holder, me the mutable iterator (UIntVectorBegin and UIntVectorEnd return it) and mz the const iterator.

The fix I want is a pure rename of the struct declarations: vector_uint, allocator_uint, _Vector_val_uint, vector_uint_iterator and vector_uint_const_iterator. I could add using aliases and leave the short names in place, but then the declarations would keep the names nobody can read, and readers would have two names for each type. I could also give the structs real fields in place of the offset arithmetic. That would be nicer in the long run, but it risks changing the layout and the marshalling, and it would touch every body. The purpose here is readability with no change in behaviour, so I keep the empty structs with their current Size values and change only the names.

Beyond the struct declarations, everything that names these types has to follow. That covers the signatures of the UIntVector*, UIntAllocator*, UIntIterator*, UIntConstIterator* and UIntUninitialized* helpers, and UIntDestroyRange. It also covers the local casts in the bool helpers and the `*(std.mr**)result = self` stores in Begin and End. The extern blx declaration takes mt* and must become allocator_uint*, or the call in UIntVectorBuy will not compile. Other types such as mk and ms, and _Container_base, stay as they are. ms appears to be a bool const iterator, but renaming it is a separate step.

Overloads need a quick check. UIntAllocatorConstruct has a one-argument form and a two-argument form, and UIntDestroyRange has a three-argument form and one with an extra _Scalar_ptr_iterator_tag. Since every mt becomes allocator_uint, the overloads still differ by arity and stay distinct. Nothing can end up with two parameters that collide after the rename, because each old name maps to exactly one new name.

The edge cases are mostly about layout. The offsets and sizes do not change, so the behaviour of the null check on `first` in UIntVectorSize and UIntVectorCapacity, the `>> 2` element arithmetic, the 1073741823u max size and the iterator range checks against _Pvector is unaffected. Any other file that still refers to std.mr or the other old names will stop compiling. That is useful, because it finds leftovers, but I still need to search the project for them.

For tests, the key point is that nothing observable changes. A build should succeed with no remaining references to the old names. The new structs should still report sizes of 16, 1, 4, 8 and 8. Existing behaviour of vector<bool> and vector<unsigned int> should also stay exactly the same, with matching Size and Capacity after Buy, matching Begin and End pointers, and the same bit-offset results from BoolConstIteratorTotalOffset.